When an admin renews the store master key, the progress reporter stays attached to the requesting terminal after the operation ends. This is worse when the operation fails, and the last progress lines may never be delivered. Generating a recovery key also lacks the sysadmin requirement that master key renewal enforces. The reporter should always be released with its output delivered, and both operations should demand the same privilege.

In the master key renewal path, I call `context.Require(p => p.IsSysAdmin)` and then `ProgressReporter.Attach(terminalID)`. Nothing after that detaches the reporter. If `GetStoreHandle`, `RenewMasterKey`, `MakeMasterKeyKnown` or `EnsureKeyFilesAreCurrent` throws, control goes straight to the outer finally. What that outer block releases still needs a look, but it is probably not the reporter. I'll wrap everything from the first `WriteLine` through the using block in its own try/finally that calls `ProgressReporter.Detach(flush: true)`. With flush, whichever of the "start" and "master file renewed" lines were written before a failure still reach the terminal. I'm keeping this finally separate from the outer one rather than merging the two, because the attach happens inside the outer try. A separate block also keeps the detach paired with its attach and leaves whatever the outer finally does unchanged.

`StoreGenerateRecoveryKey` opens a store handle and works with the key manager without checking the caller at all. I'll add the same `context.Require(p => p.IsSysAdmin)` as its first statement, so a rejected caller never opens a store handle. Tests should cover three things. First, the reporter is detached after a successful renewal. Second, it is also detached when renewal throws partway, and the lines written before the failure are flushed. Third, a caller without sysadmin rights is refused by `StoreGenerateRecoveryKey` before `GetStoreHandle` is called.